Every GridForm screen repeats the same error handling in each server call's Completed handler: it shows "错啦！" with the error message, reports ifError(true) and returns. The paged screens also duplicate their paging state and buttons. This logic should live in one place so the screens behave the same and stay easy to maintain.

In this form, the GetDictionaryValuesCompleted and ChangeDictionaryValueCompleted handlers each check b.Error inline. When it is set, they show a MessageBox with "错啦！" and the message, call ifError(true) and return. The online-tab screen and the three analyse screens have the identical block. Those analyse screens also each keep their own _pageLength, _page and _total fields, their own three paging buttons, and a bounds check at the top of Search. Because this is pure copy-paste across sibling forms, I am moving it into GridForm. A static Failed(AsyncCompletedEventArgs, Action<bool>) returns true after it shows the error and reports it. Each handler then shrinks to one guard line.

I take the event-args base type rather than a generic so that every generated Completed args class fits. The behaviour on an error must stay exactly the same: same text, ifError(true), no further processing. On success the handler falls through to the existing msg/Result checks and still calls ifError(false). This form has no paging, so only the error guard applies here. The three analyse screens get the shared paging helpers. A test should fake an error in the args and check that ifError receives true once and that no rows or "保存成功！" appear.